The history viewer's combined address columns (logical address, node ID, physical address) do not produce the dotted text the comments describe, such as "3.7". Their expressions are not valid string concatenation. Separately, the status bar text helper only updates the item's text when measuring fails, so normal status messages never appear. Both should work as intended.

The computed DataColumns logicalAddressMax, nodeIDMax and physicalAddressMax use expressions like "[siNumber]+.+[siSubNumber]". In the DataColumn expression language a bare dot is not a string literal, so this is not the concatenation the comment promises ("3.7"). The separator has to be a quoted literal, '.', giving "[siNumber]+'.'+[siSubNumber]" and similar for the other two. With a string literal in the chain, the + should act as concatenation rather than numeric addition. The comment says the referenced columns must exist when AddRange adds these, and that still holds. A test should check that a row with siNumber 3 and siSubNumber 7 yields "3.7", and that the four-part physical address joins with dots. It should also check how empty (DBNull) parts behave, which I have not settled.

In the status helper, the try block measures the string and reads widths that are never used. Going by the comment, the text is set only on the failure path. So on success the status item never changes. The minimal fix is to assign oStatusItem.Text = sText at the end of the try, then update the comment to say the text is set either way. I'm keeping the unused measurement as is, not restructuring it.